The "today on TV" tests are unreliable. The channel schedule pages cached by an earlier run can be kept for the rest of the day, so a page fetched before 5:00 belongs to the previous day. Also, the keyword test writes its keywords before the app starts, so the startup background pass raises its own alerts for them. Each test should start from fresh schedules and see only its own results.

Right now `cartella` waits with `Aiuto.calma`, makes a new folder with `Aiuto.nuovacartella`, and writes the alert and recording files into it. It does nothing about the schedule pages cached in the InternetCache folder. ThreadSimileAltriCanali reuses each channel's cached page for the rest of the day, so a page cached before 5:00 carries the day before's programmes and the results depend on when the tests run. I'll delete, for every channel in `ZeroDesktopTV.ManageCanali.canali`, the cache file the app uses: spaces become underscores and apostrophes are dropped, and that naming probably needs a check against the app's own code. `File.Delete` does not throw when the file is missing, so a cold cache is fine. I prefer this to changing the app's cache lifetime, because the test should not alter product behaviour.

In `OggiInTvElencaUnaVoltaSolaIProgrammiDelGiornoCheInteressano` the keywords "Film" and "dolce vita" are written before `Aiuto.avvia`. The background pass that Load starts then shows its own alerts for the same programmes, which collide with what the job under test produces. I'll call `cartella(null, null)` and keep the folder, wait out the background pass with `calma`, and only then write `extraspecialtv`. After that come the button clicks. The test must still show that each programme of the day that matches appears once in the "OGGI IN TV" window.